On a job's Forms tab, clicking View on a listed custom form does not show that form's PDF. The user expects a dialog that displays the PDF for exactly the form they clicked, so they can check a record such as a gas safety form without leaving the job.

Today openPDF fetches the form's PDF from DownloadJobsheetEmail, builds the base64 string, sets canshowpdf, re-renders and waits a second, and then stops. Nothing ever shows the PDF. The page holds no PDFDialog, and its render tree never builds one, so the fetched bytes are thrown away. I will add a PDFDialog to the render output. It is built only while canshowpdf is true, is wired to diagClosedPDF for dialogClosed, and its reference is captured in a field. After the re-render and the delay, openPDF calls openDialog with base64Pdf and the title. I keep the dialog conditional, rather than always rendering it, so the page looks the same when no PDF has been requested. The delay has to come before openDialog, so the reference exists by then.

The test should stub a single form with FormID 7 and stub the download with a few bytes. It should render the page expanded, find the form's title, and click View with a mouse-up. It should then wait for an embed whose src is the application/pdf base64 data URL of those bytes. Last, it should assert there is exactly one download call and that its body carries FormIDs 7, which proves the clicked form was the one fetched.